The doc comments on the tiebreak settings in the endgame ranking code cite "65.1" and "checklist 65.1". These are internal checklist numbers that readers of the code can't look up. They should be dropped so the comments explain the survival-rank rule on their own terms.

Two remarks carry a reference to "65.1". One is on the Tiebreak property, whose default comes from ParseTiebreak(null). The other is on ParseTiebreak itself. Both already state the real reason: a round finishes the moment survival rank is decided, so TiebreakCriterion.Survival is appended if absent. The number adds nothing a reader can follow, and it will go stale if the checklist is renumbered. Rewording the remarks to cite it more fully would keep the dependency, so I'd rather remove it outright and let the existing explanation stand.

This only touches documentation. The parsing behaviour stays as it is: Survival is still appended, and unknown tokens in uca.tiebreak are still ignored. So there is nothing new for a test to pin down. Other files probably cite the same checklist numbers and are being cleaned the same way. A quick search for "65.1" should confirm that no references remain.